The shared enum definitions carry many duplicate alias names for the same value, such as several names for one memo kind, popup type or call type. Callers mix aliases and canonical names, so it is hard to tell which cases are the same and easy to misread the code. Each enum value should have exactly one name, and every caller, including the memo popup, should use it. Behaviour must stay exactly the same.

The memo popup code still uses alias names. `_memoGubun` starts as `MEMO_GUBUN.SAVE`. The contact-type combo sets it to `SAVE` for index 0 and `ADD` for index 1. On save, only `ADD` sends the memo through `_crmMemoService.Regist` and clears `Variables.ckDownload`. The load path also checks `MEMOPOPUP_TYPE.PHONE` to decide whether to show `gdSearch` and hide `gdNotRegisteredAndNoSearch`. Once the enum file keeps only one name per value, these references stop compiling. So each one has to move to the canonical member that carries the same value.

The combo maps index 0 to private and index 1 to public, and the memo view model tabs use the same private/public split. So `SAVE` should become `PRIVATE` and `ADD` should become `PUBLIC`. `PHONE` in the popup-type check probably matches the member spelled `SEAERCH`. The spelling is odd, but I keep the existing member name and do not rename it here. Renaming it would touch every other user and is a separate change. The one risk is a mapping that silently changes a number. I still need to confirm in the enum definitions that `SAVE`, `ADD` and `PHONE` had exactly the values of `PRIVATE`, `PUBLIC` and `SEAERCH`. If they did not, the default memo kind or the search-grid visibility would change.

The same substitution is needed elsewhere: `RCV`/`SND` in the memo view model, `PARAM_TYPE.TEL_NO`, `CFA_MODE.CM_NONE`, the `MENU_TYPE` values, and the library tests that use `RCV`, `MANUAL_SEND_*` and `CALL_GUBUN_CALLBACK`. The tests should still pin down two things. Private memos are found under `PRIVATE - 1` and are absent under `PUBLIC - 1`. Both reservation types still save.